Two problems in DeckUtility. First, when several chalice spheres are evaluated, the one picked depends on the order they arrive in. A chalice with a lower skill score can win just because its id is higher. The pick should go to the highest score, with id used only to break ties. Second, if one of the shared error windows fails to load, it can never be opened again. Both should behave predictably.

In the CHALICE case, the current pick culSphereCsv is replaced when it is null, when cul < then, or when culSphereCsv.id < sphereCsv.id. The id test is OR-ed on its own, so a lower-scoring chalice with a higher id still replaces a better one. The result then depends on input order. I mean id to be a tie-breaker only, so I'll guard it with cul == then. The rule becomes: replace on a strictly higher score, or on an equal score and a higher id. That gives the highest score and, among ties, the highest id, whatever the order. I'll rewrite the comment to match. A test should feed the same chalices in different orders and check that the same one wins, including a case with a higher score but a lower id.

For the error windows, isOpenWindow blocks re-entry and is cleared only in the close callback. When the load returns null, both load callbacks (OpenNotCardOfAllError and its sibling) call clearCreateWall and return with the flag still set. Every later call then returns early and does nothing. I'll clear isOpenWindow in both null branches, next to clearCreateWall, and update the comment. I'll keep the flag itself rather than dropping it, since it still stops the two windows from opening at once. A test should make a load fail, then call again and confirm the window opens.